The party hatchery controller still uses the old form-stage name Child and the old LayEgg parameter names. Both have since been renamed: the form stages are now Sprout through Ascended, and LayEgg now takes isGod and bondLevelAtFaint. So this code no longer matches. It should build again and keep the same behaviour under the new names.

Right now the per-member progress record defaults highestUnlocked to FormStage.Child. When a member faints, the controller raises highestUnlocked to the energy's unlocked stage if that is higher. It then calls hatchery.LayEgg with captured: false and bondLevel: progress.bondLevel. After that it scales the hatch time, applies soft death to progress, and commits. The stage enum now runs Sprout, Bloom, Apex and on up to Ascended, which matches the five values the new tests enumerate. I infer that LayEgg's boolean is now isGod and its bond argument is bondLevelAtFaint. The named arguments therefore have to follow those names. Renaming the arguments keeps the call readable and avoids silently mixing up positions.

Sprout is the first stage, in the same starting role Child had, so the default stays "nothing beyond the base form unlocked". The isGod: false argument keeps ordinary faint eggs off the long god hatch duration. A test could lay a faint egg for a member at a given bondLevel and check its stage and its hatch duration against HatchRules. I should also look for any other callers that still use captured or bondLevel.